The app misbehaves when run under Mono on Linux. Picture loading, saving and printing fail because of backslash-built paths. The free-space check for the drive also breaks when the drive path has no "X:" prefix. It should work there as it does on Windows.

The code builds paths with backslashes throughout, for example the project directory plus "\\Picture\\" plus a name. Under Mono, MONO_IOMAP papers over that for managed file I/O. GDI+ ignores it, though, so Image.FromFile and Image.Save end up looking for names with literal backslashes. I want one small helper in FileActions. When Path.DirectorySeparatorChar is '/', it swaps the backslashes for forward slashes. On Windows it returns the path unchanged. I call it only at the GDI+ boundaries: print page loading, the picture resize read and the two saves. Rewriting every path builder in the app would be a much larger change.

FreeSpaceOfDrive assumes the argument starts with a letter and a colon and takes Substring(0, 2). On Unix a drive path does not have that form, so I take the first two characters only when index 1 is ':' and otherwise pass the argument through. Whether WMI works at all under Mono still needs a look. Elsewhere I normalise detected drive roots to end in exactly one native separator. I also move the clipboard temp file onto Path.GetTempPath and Path.Combine, since TEMP may be unset there. Tests should pin down RealPath being unchanged on Windows, and both drive forms in FreeSpaceOfDrive.